The alliance-battle helper and the competition and quest UI reach the shared game state in several different ways: some code goes through `Core.Game` or `Core.Server`, and other code uses a bare `Game` that depends on a `using Core;` import. We want every one of these call sites to reach the user, the competitions manager, the dictionary and the server through a single, consistent entry point, with no dependence on how `Core` resolves. Nothing the player sees should change: battle sides, enemy kingdom lookups, details buttons and boost icons must behave exactly as they do now.

Today the helper computes the user's alliance side, the enemy side and the enemy kingdom id by reading `Core.Game.User.Alliance` and `Core.Game.CompetitionsManager`. `GetUserState` compares other users against `Core.Game.User`. `EnsureDataIsActual` and `RefreshData` key a static cache on `Core.Game.CompetitionsManager.DataStamp` and walk `Core.Game.User.Competitions`. Neighbouring UI code does the same with `Core.Server.Competitions`. `QuestButton` and `CompetitionAchievementsBlock` instead write a bare `Game.User` or `Game.Dictionary`, which in `QuestButton` resolves through `using Core;`. The same state is therefore reached by two or three spellings.

That mix is the problem. Any rename or restructuring of `Core` breaks these files in different ways. A bare `Game` can also resolve to something unintended depending on imports and base classes. I will route every access through `CoreBase.Game` and `CoreBase.Server`, which other parts of the project probably use already. Then each file names the same holder explicitly, and `QuestButton` no longer needs `using Core;` at all. I could add a local `Game` property in each class, but that spreads more indirection around and hides where the state lives. Qualifying each access fully keeps the meaning obvious at every read.

This is meant to be a pure rename of the access path, so every condition must keep its shape. The null and zero-id checks on the user's alliance stay. So does the first-differing-id rule in the enemy-alliance getter, which still returns `Alliance1` when the user is in neither side. The order in `EnsureDataIsActual` stays too: it stores the stamp before calling `RefreshData`, so the re-entrant call through `GetCustom` returns at once. The null checks on `Game` and `User` in `RefreshData` stay as they are. I should also confirm that `CoreBase.Game` and `CoreBase.Server` refer to the very same instances the old paths returned. If they are separate objects, the cached stamp and the event subscriptions would silently point elsewhere.

The other consumers move together so nothing stays half-migrated. That covers the achievement blocks, both their details buttons and their subscribe and unsubscribe pairs on `UpdatePoints`, `Opened` and `UpdateStatus`. It also covers the league info control's `EventRating` subscription and `GetRatingInfo` call, and the quest button's boost lookups. Each subscription must be paired with an unsubscription on the same object. Otherwise `Clean` would leave handlers attached. Further files that still use `Core.Game` or an unqualified `Game` probably need the same treatment, and I should search for them.

The build is the first check: every file must compile without `using Core;` wherever it is dropped. Beyond that, tests should pin down behaviour that must stay unchanged. The user-side and enemy-side getters must return the right alliance when the user is in side one, in side two, or in neither. `GetUserState` must return `Alliance` for the user themselves. The helper cache must refresh only when `DataStamp` changes. After a control runs `Clean`, competition events must no longer reach it.